Several forms in the DorroLio sample still carry designer-default names in their code. The Load handlers are called Form1_Load, Form3_Load and IPConfigDialog_Load, while the forms themselves are MainStatus, ScanDialog and SettingsDialog. In the main form, the value returned by each profile lookup is stored in a variable named UUID, but it is really a profile state. Rename these so the names match what they are. This is a cleanup that keeps behaviour unchanged.

Today the MainStatus form subscribes Form1_Load to its Load event. In UpdateConfigList, the loop stores the result of sdk.aDORBENOR_GetConfigByIndex in a local int called UUID. It adds an entry only when that value is above zero, and appends " $" for 1 and " #" for 2. The value isn't an identifier at all. It's a state code that decides whether a profile is listed and which marker it gets, so I'm calling it profileState. Form1_Load becomes MainStatus_Load, and in the other files Form3_Load and IPConfigDialog_Load become ScanDialog_Load and SettingsDialog_Load. Each handler is renamed together with its "this.Load +=" wiring in InitializeComponent, because renaming the method alone would break the build. ScanDialog also uses a hard-coded 40 for its scan buffer capacity, and I'm replacing it with ALLOCSIZE.MAX_SCAN_COUNT cast to int. I still need to confirm that constant equals 40.

I'm keeping the renames mechanical. I'm not touching the index mismatch the comment describes, where combo index i+1 drifts from profile i once an entry is skipped, because fixing that would change behaviour. Other references to the old handler names, such as .resx or designer metadata, still need a check. There's no logic to pin down with a test, so a clean build is enough. After that, I'd do a manual check that each form still loads, that the profile list shows the same entries and markers, and that a scan still returns results.